The test suite covers the game-center board only through its achievements button. A player who opens the board from the stage selector can also press the quests button, which should bring up the online service's quest list, but no test exercises that path. If it broke, nothing would catch it. Add coverage that, in the quest scenario, a player goes to the board from the selector, signing in first if needed, presses the quests button, and the service is asked to show its quest list. Afterwards the player is back at the selector, so the scenario can carry on as before.

Today the helper OpenAchievements drives the whole round trip. It presses BtnGameCenter on the selector, and if the player is not signed in it presses BtnLogInToGC in the log-in dialog. It waits until the board is visible and the fade is gone, presses BtnAchievements, waits 60 frames, then presses BtnBack and waits for the selector to come back. Only the middle press concerns achievements. Everything else is how anyone reaches the board and leaves it again.

Rather than copy the helper for quests, I want to make the button a parameter. I'll rename the helper to OnTheBoard, taking the button name, and fix its comment to match. The existing callers, the sign-in test and the test that opens achievements twice, will pass "BtnAchievements" and keep their current behaviour. A second near-identical helper would drift as soon as the sign-in or fade waits change.

The new check goes in the quest test, right after it asserts that exactly one card was collected and before the upgrade shop and the stars quest completion. I wrap the call in OnlineJobsTests.LogOf and assert that the captured log contains "quest list shown". That pins down that the button reaches the service's quest UI, without relying on whatever visual the platform wrapper shows. The call must still leave the player on the selector, because ShowUpgradeShop comes next and expects to start there. The helper already asserts the return to the selector before it finishes. I should check that the board really has a button named BtnQuests. I should also confirm that the fake service writes that exact log text when the quest list is requested; otherwise the assertion has to follow whatever it does write.